After the ribbon loads, the two favourites menus no longer look right. Each should start with an "Add Favorites..." button that opens the favourites dialog, followed by a separator, and then the saved favourites. Today the rebuild that runs on load can drop that button or leave the menu half-cleared, so users lose their way into managing favourites.

Before the favourites are rebuilt, the load code clears mnuFavorites and mnuFavorites1. It loops over a copy of each menu's items, typed as RibbonButton, and removes every item whose Name is not ":". The "Add Favorites..." button is probably not named ":", so it gets removed. A separator is not a RibbonButton, so the typed loop variable fails on it. The empty Catch then swallows the error and ends the loop partway through, leaving stale entries behind.

I'll type the loop variable as RibbonControl so separators no longer break the loop. Each item will be kept if its name matches "btnFavorites*" or it is a RibbonSeparator, and removed otherwise. I still need to check that the designer names the "Add Favorites..." buttons with that prefix, and that no saved favourite is ever given such a name, or it would survive the clearing. I'm keeping the Try/Catch as it is.

A test should write a favourite such as "Words" to the registry and raise Load. It should then check both menus: item 0 is labelled "Add Favorites...", item 1 is a separator, a later item's Tag is "Words", and clicking item 0 opens frmFavorites. Afterwards it should restore the registry value and reload.